The payment-type picker on this sale screen still uses an older set of payment action codes, while the point-of-sale code uses its own. When the two disagree, the picker can list the wrong kinds of payment, or fail to turn on card-type selection for card payments. The picker should list the non-deleted cash, card and check payment types. The card type should be required only when a card payment is chosen. The file also carries imports it no longer needs, which tie it to assemblies the project is trying to drop.

Today the view model builds its issuer list from the payment-type table. It keeps rows where delete_flag is false and action_type is ActionType.Cash, ActionType.Credit or ActionType.CreditDebit. The same ActionType.Credit value decides card behaviour in three places. It sets bCardTypeEnabled when a payment type ID is preselected. It adds a CardTypeEnabled requirement in the can-save check. It sets CardTypeEnabled again when the selected payment type changes.

The problem is that ActionType comes from the older shared or web-service namespaces. The PoS side describes a payment type's action with ObjActionType, which probably lives under MivoLix.Views.Sale.PoS.PoSHelper. If the integer stored in action_type is written against ObjActionType, comparing it to ActionType values is only correct when the two enums happen to share numbers. I don't want to depend on that.

I could keep ActionType and add a mapping between the two enums. That would leave the file tied to namespaces it otherwise has no use for, and it would keep two sources of truth for one column. Instead I'll compare against ObjActionType everywhere. Cash maps to ObjActionCash. Credit, the card case, maps to ObjActionCard. The third entry in the filter becomes ObjActionCheck, so the dialog offers cash, card and check.

Only ObjActionCard turns on the card type. Cash and check leave it off, and saving does not need it for them. The can-save check still tests SelectedPaymentType != null before it reads Action, so that ordering must stay. With ActionType gone, the using directives for BriviRen.CommonVO.Shared and BriviRen.Services.WebService are no longer needed. MivoLix.Interfaces and BriviRen.Framework.FileManagement can go too, if nothing else in the file uses them; that is worth a quick compile to confirm. I'll add the PoSHelper namespace import.

A test should pin down that the issuer list holds only non-deleted rows whose action is cash, card or check. It should check that preselecting or choosing a card payment type turns on card-type selection, and that saving is blocked until a card type is set. It should also check that cash and check leave card-type selection off and can be saved without one.